When the variable mapping type dialog is shown for assemblies, the user's choice to append the assembly description is thrown away. The choice should be kept when the user confirms the dialog, so later updates honour it and the group assignment history remembers it.

Right now the dialog callback passed to ModalDialogService.ShowDialog is an empty lambda. The view model is configured with CanCancel set to false, and the view gets ResourceType.Assembly. Yet whatever the user picks is never read back. So appendAssemblyDescription keeps its prior value, and GroupAssignmentHistory.AppendAssemblyDescription is never updated. The selection has no effect.

I'll fill in the callback. It should check view.DialogResult and only act when it has a value and that value is true. In that case it copies viewModel.AppendOptionSelected into appendAssemblyDescription and stores the same value on GroupAssignmentHistory. If the result is null or false, both stay as they were. I read the view's DialogResult instead of the callback argument r because I'm unsure what r carries; that still needs a look. One more thing to confirm: ShowDialog is probably modal, which would mean the callback runs before the continueUpdate check. Tests should cover two cases. Confirming with the option on sets both values. Closing without confirming leaves them unchanged.